Replies read from the PIN pad's serial port come back one character too long. The extra character is an empty (zero) byte at the end. This breaks comparisons and parsing of the device's answers. The text returned should contain exactly the bytes that were waiting on the port and nothing more. The file should also build without ambiguity or use-before-assignment warnings.

`LeerTextoPuerto` reads `SPort.BytesToRead` into `Longitud` and then does `ReDim Mensaje(Longitud)`. In VB that number is the upper bound, not the count, so the array has one more slot than `SPort.Read` fills. The last element stays zero, and `objCadena.GetStringFromBytes` probably turns it into a trailing null character on every reply. The old comment about "Longitud + 1" working in barcode does not explain the sizing used here. I will size the array as `Longitud - 1`. When nothing is waiting, `ReDim` to -1 gives an empty array in VB.NET and a read of zero bytes should just return an empty string, but I'll confirm that path. The same off-by-one sits in the serial-number reader of `cPinPadXPI`, so it gets the same fix.

While in the file I'm tidying two build issues. Importing all of `System.Threading` probably pulls in names that collide with other types in the project. Only `Thread.Sleep` is used, so an alias import for `Thread` keeps that call working without the rest of the namespace. In `CancelarSESION` and `CancelarLeerBANDA`, `Comando` starts as `""` to clear the use-before-assignment warning without changing behaviour. A test should feed known bytes and check that the returned string's length equals `BytesToRead`, with no trailing null.